The ballistic rocket drops its arc almost at launch. It switches from the apex aim point to the target's live position as soon as it is within a threshold that is larger than the launch-to-apex distance, so it never flies the intended curve. It should switch only when it is near the apex.

While steering, the rocket compares its distance to curentTarget with 15 and with distUpPos. Once either check passes and _target still exists, it retargets to the target's live position. distUpPos is currently Mathf.Sqrt(a * a + b * b), where a is half the range and b is the distance from upPos to targetPos. For a range of 100 that gives 75. The launch point is only about 55.9 from the apex, so the condition is true from the very first frame and the apex is never used.

The threshold I want is the apex height. If upPos sits above the midpoint, b is a hypotenuse and a is one leg, so Mathf.Sqrt(b * b - a * a) gives that height: 25 for a range of 100. That is below 55.9, so the rocket climbs toward the apex first. I'm keeping the formula rather than picking a fixed number, because the height scales with range.

One edge case is an apex with almost no height. Rounding could make the value under the root slightly negative, and the result would probably be NaN. Then the distUpPos comparison never passes and only the 15-unit check applies, which still works.

Both comments need to be corrected to say 25. A test should launch over a range of 100 and check that retargeting happens only after the rocket is within 25 units of the apex, not at launch.